The application reaches the database through several overlapping helper classes. This form uses one of them, and other forms use others that expose differently named methods for the same two jobs: fetching a table and running a command. The food material list form should go through the single shared database class the rest of the project is moving to. Loading the list, deleting an entry and recomputing totals must behave exactly as before. Having one entry point for database access matters because every query then shares one connection and error-handling path, and the older helpers can be retired.

Right now the food material list form creates a `DataAccess` object in three places. The load handler fills `dt` with `GetDataTable` and binds it to `dataGridView1`. The delete path fetches `dt1` and refuses to delete when it has rows. It then calls `ExecuteNonQuery` twice with the same `"GetFoodMaterialFormul" + ecode` string before removing the row from `dt`. The totals routine pulls `dt2` through `dt9` with `GetDataTable` and issues `UpdateFoodMaterialTotalSave` through `ExecuteNonQuery`, first on its own and then once per workshop row in `dt9`, with the computed `dtt` and a `where workshop_id=` clause appended. The query strings passed in are opaque identifiers whose meaning is unclear to me. I leave them untouched because this work is not about what they say.

The need comes from the helpers being scattered. This form uses `DataAccess` with `GetDataTable`/`ExecuteNonQuery`. Another form uses `DataAccess` with `get_table`/`execute`, and another uses `SqlHelper`. They all do the same two things under different names. The project is converging on `MSSQL`, where reads go through `Select` and writes through `DoCommand`. This form is one of the files that needs to move over.

I considered adding thin `GetDataTable`/`ExecuteNonQuery` aliases to `MSSQL` so this file would need fewer edits. I decided against it. The point is a single vocabulary, and keeping the old names alive would let new code keep using them. I also considered leaving `DataAccess` in place and redirecting its internals to `MSSQL`. That hides the migration instead of finishing it. So the plan is a mechanical swap: construct `MSSQL` wherever `DataAccess` was constructed, replace each `GetDataTable` call with `Select`, and replace each `ExecuteNonQuery` call with `DoCommand`. Every query string and every second argument (`false` here) stays exactly as it is.

The details I need to respect are the return types. The code reads `dt1.Rows.Count`, indexes `dt9.Rows[i][0]` and binds `dt` to a grid with a named `ecode` column, so `Select` has to hand back a `DataTable` with the same columns. The write calls assign their results to `int` locals (`iii_e_mainaqure`, `iii_e_dahar`, `ii`, `iii`), so `DoCommand` must return an `int` and take the same boolean flag with the same meaning. That flag's semantics in `MSSQL` still need a check so that passing `false` does the same as before. I also want to confirm that a single `MSSQL` instance can run many reads and several writes in sequence, as `d` does in the totals routine. Otherwise the per-workshop loop could behave differently. I am not changing any logic beyond the calls, including the duplicated command in the delete path.

Other files move in the same pass. One form's `SqlHelper` calls become `Select`/`DoCommand`. Another form's `DataAccess.get_table`/`execute` calls become the same pair. A further form also calls `insert_get_id` on its database object, so `MSSQL` probably needs that method as well, and it needs a look. Once every caller is switched, I should search for remaining uses of `DataAccess` and `SqlHelper` before deciding whether those classes can go.

A test should pin down that the form loads the same rows and formatted `food_material` column with `ecode` hidden. Deleting an entry that is still referenced should show the warning and leave `dt` unchanged. Deleting an unreferenced entry should remove exactly that row and show success. The totals routine should write the same per-workshop values as before for a fixed data set.